The project no longer builds because `GameFixes` is declared in two files. Each declaration is a plain static class, and both define a `Patches` array. I want one class spread across both files, with a single patch list. The bow-release fixes must still be applied along with the other game fixes.

Right now this file declares `internal static class GameFixes`. It holds a `Patches` array listing `BowRelease`, `QueuedBowRelease`, `ShipDeckMelee`, `ShamanShield`, `PlantGrowthChecks`, `FirstPlantGrowthCheck`, `OreSupport` and `PickableRegrowth`, plus the `AttackHold` and `Blocking` field refs. Another file in the same `EvleNo` namespace also declares `static class GameFixes` with its own `Patches`, and that list lacks the two bow entries. Two non-partial declarations of one type can't coexist, and even as partials two `Patches` members would clash. I'll mark both declarations partial and keep the field refs here. The single list lives in the other file, and I'll append `BowRelease` and `QueuedBowRelease` to it.

I'll keep one list rather than two differently named arrays. That way whatever iterates `GameFixes.Patches` stays untouched and nothing gets registered twice. The bow patches now sit at the end of the list. I still need to check that nothing depends on their order. The other list probably already includes `ShipDeckMelee` and `ShamanShield` in its earlier entries, which I should confirm. A test should assert that `Patches` contains all eight types, each exactly once. Separately, the `EpicLootAddons` class is leaving the file that holds `ChestMaterials`, so its callers need a look.